Enemy spawning in a room can crash: picking a random spawn point throws an index error when Random.value comes back exactly 0. The room-cleared check also assumes exactly ten enemy types. Spawning and clearing should work for any random value and any number of enemy types.

The spawn code in room_controller_s picks a point with Ceil(Random.value*my_enemy_points.Count)-1. Random.value can be exactly 0, and then the index is -1 and indexing my_enemy_points throws. The old comment even says so. I want to keep the same mapping for every other value and only clamp the low end with Mathf.Max(0, …). This keeps the distribution essentially unchanged, and it matches the fix I'm applying to the same pattern in the boss column pick and the music pick. Switching to Random.Range would also work, but it would change the code's style for no real gain.

The clear check loops for i<10 over enemy_need. If that array is shorter than ten, the loop throws. If it is longer, extra types are ignored. Bounding the loop by enemy_need.Length fixes both. Whether the other per-type arrays read in that loop are at least as long as enemy_need still needs a look. A test should force a random value of 0 with one or more spawn points, and should run a room whose enemy_need length is not ten.